The tests' simulated relaunch does not really give the game a fresh start. Static state set during one run, such as singletons and flags on classes without static initializers, can survive into the next run on the same save folder. I want a relaunch to put every changeable static field back to how the program began, so that tests covering a second session behave like a real second launch.

Today `Restart` calls `Engine.Reset()` and then re-invokes `TypeInitializer` on every non-generic type in the game assembly that has one. That only touches types with a static constructor or field initializers. A static field that simply starts at its default value (null, 0, false) gets no assignment from any initializer, so it is never reset. Singletons like `FPProgressManager.singleton` probably fall into this group. Re-running a static constructor can also have side effects beyond assigning fields.

My plan is to snapshot, once and before any test runs the game, the value of every static field in the game assembly. I'll skip types with open generic parameters, since their fields cannot be read. I'll also skip literals and `readonly` fields, which never change and should not be written. `Restart` then just writes every snapshotted value back. Reading the fields runs each type's own initializer once, which is fine because it happens up front. One caveat: a restored reference to a mutable object that was changed in place keeps those changes, so I should check whether any game static behaves like that. Tests should pin down a second launch. After `Restart` and `Boot`, `sessionCount` should be 2, and a player whose tutorial is done should reach `MainLoading` from the main menu.